Today only the dashboard's JSON endpoints require the admin policy. Its page action can be reached by any user once the area is enabled. Every dashboard action should require the admin policy, matching the connector's other admin controllers, so non-admin users cannot open the dashboard UI.

In DashboardController each action first checks an options-derived flag and returns 404 when it is off. The header comment says only the JSON endpoints require the admin policy, and the three write endpoints also need antiforgery tokens. So the page-rendering action has no policy requirement, and any user can load the dashboard shell when the flag is on. I am putting the Authorize attribute with the "talnetor:admin" policy on the class rather than on the missing action. That covers every current and future action, and it matches what LiveMapController, AnalyticsController and ContentAnalyticsWidgetController are getting. LiveMapController and AnalyticsController use TalneTorPolicies.Admin, so I should check that the constant holds the same string as the literal here. I also need to confirm the Authorization namespace is already imported in this file, and update the header comment to say "every action".

Existing per-action Authorize attributes become redundant but do no harm. Any AllowAnonymous attribute would now cut a hole in the class-level rule, so I need to check none exists. One change in behaviour: authorization now runs before the flag check inside each action. A non-admin user therefore gets a challenge or forbid instead of a 404, even when the area is disabled. Tests should pin down three things: a non-admin request to the page action is rejected, an admin request with the flag off still gets 404, and the write endpoints still demand an antiforgery token.